The MySQL data layer fails when it decodes binary-protocol row values. Date, time, datetime, integer, float and bit values held in managed byte arrays are read through calls that are not meant for managed arrays, and the two-byte wide-string terminator is written the same way. Pointer values stored in a record keep only their low four bytes, which is wrong in 64-bit processes. Calling the command's read-params callback after output parameters are selected also needs fixing. Prepared-statement results should decode correctly on 64-bit and current .NET, with the same values as before.

In this unit, all binary-protocol decoding goes through the `System.Runtime.InteropServices.Marshal.ReadByte/ReadInt16/ReadInt32/ReadInt64((object)arr, offset)` overloads, and `WriteInt16((object)Dest, ...)` writes the terminator. The affected paths are the time and datetime decoding (lengths 4, 7, 11 for dates, 8 or 12 for times), the bit-field reader, the integer segment and slice readers, and the 8-byte float path. The object-taking overloads treat their argument as a structure to marshal, not as a byte array to index. They are obsolete and probably throw, or read the wrong memory, when given a `byte[]`. The array and its offset are already at hand, so the fix is to index the array directly or use `System.BitConverter`.

I am choosing `BitConverter.ToInt16/ToInt32/ToInt64` and plain indexing over pinning the array and reading through an `IntPtr`. That avoids a `GCHandle` per value and keeps each call on one line, close to its current form. Both approaches use host byte order, so on little-endian hosts the decoded numbers stay what they were meant to be. Sign handling stays as it is: the one-byte slice still goes through `(sbyte)`, the unsigned readers still cast to `ushort`/`uint`, and the bit reader still builds the value big-endian byte by byte. For the wide-string terminator, `BitConverter.GetBytes((short)0).CopyTo(Dest, ...)` writes the same two zero bytes at the same spot in both branches, including the one that clamps `Result` to `MaxDestBytes - 2`.

`WriteIntPtr` currently casts the pointer to `int` and stores four bytes. On a 64-bit process that cuts off the upper half of any real address. It should write `IntPtr.Size` bytes, taken from a `long` on 64-bit and an `int` on 32-bit. That only works if the field's slot in `ValueBuff` really is `IntPtr.Size` wide. I still need to check where pointer fields get their `Size` and `Offset`, so I don't overrun the next field.

`GetNull` and `SetNull` override base members, and their `nint RecBuf` should be spelled `System.IntPtr`. That matches the base declaration and the rest of the record-buffer code. At runtime the two are the same type, so this is consistency, and possibly a fix for a compile complaint about the override on some language versions.

At the end of the output-parameter handling the code checks and invokes `Self.FCommand.ReadParams`. If `ReadParams` is an event or a property, it probably can't be invoked from outside its declaring class. Invoking the backing delegate `FReadParams` calls the handler directly. I should confirm that `FReadParams` is reachable at this access level and that nothing else relies on the property's accessor.

`BitConverter` throws when fewer bytes remain than the read needs. The old calls had no clean bounds check, so a short buffer now fails loudly instead of quietly. That looks acceptable, but `_mysql_fetch_value_arr` has to supply `Len` bytes starting at `ValueArrOff`.

Tests should cover the following:
- A prepared SELECT returning DATE, DATETIME with and without fractional seconds, and TIME at both lengths, each decoded to the expected values.
- TINYINT through BIGINT, signed and unsigned, including negative one-byte values, plus BIT and boolean-sized BIT fields.
- DOUBLE through the 8-byte path.
- A wide string that fills `MaxDestBytes` exactly, so the terminator lands within bounds.
- On a 64-bit process, a pointer written by `WriteIntPtr` that reads back unchanged.
- A stored-procedure call with output parameters that fires the read-params handler.